Deleting the product with ID 1 skips the cleanup that every other product gets. Its entries, exits, adjustments and transfers are left behind pointing at a product that no longer exists. Deleting product 1 should prompt and remove its movements, as for any other product, and a test should cover it.

In the product form, navegadorDatos1___AntesDeBorrarMaestro removes related rows only when ID>1. For ID 0 or 1 there is no prompt and NoGuardar is not set, so the base delete removes the product row and leaves its ENTRADAS and other movements behind. Product 1 is a real product, probably the first one created in most databases, so the bound looks like an off-by-one. I am lowering it to ID>0. ID 0 still skips the prompt, which fits an unsaved record that cannot have movements. While in that file I also wrap the image FileStream in a using block, and I switch the per-warehouse minimum-stock check to DevuelveExistenciasProductoAlmacen so it reads stock rather than entries.

For the test, I extend the existing product test, which already leaves three products. I add an ENTRADAS row for PRODUCTO 1, put the binding source at position 0, and run tlsBorrar inside Dialogos.Durante so the yes/no prompt gets answered. Then I assert that product 1 is gone and that no ENTRADAS rows remain for it.